The page that lists all of a customer's contacts (MoreContactsList) cannot yet change which contact is the customer's main contact, and it cannot remove contacts. Users need to pick another contact as the main one, so that the previous main contact no longer is. They also need to delete contacts, except contacts that are still in use. Those should be kept, and the page should show a message saying the contact is referenced and cannot be deleted.

At present the BLL method that builds a CustContactMan model fills in only the key, the customer key and the name. The new page also needs to know whether each contact is the main one and which avatar it has. So I'll copy CcmChieflyFg into CCM_CHIEFLY_FG and load CCM_Avatar_URL through a new DAL lookup. Then I'll add three thin BLL methods: SetMainContactMan, AllowDelete and Delete. The real work goes in the DAL. SetMainContactMan clears CCM_CHIEFLY_FG on the customer's other contacts and sets it on the chosen contact in one statement batch, which leaves exactly one main contact. Delete only sets CCM_DEL_FG, because a soft delete keeps the history.

AllowDelete accepts custKey but only checks whether the contact is used in communications, activities, appointments, complaints, consultations or sales leads. It takes custKey anyway so the page can call it the same way it calls Delete. A test should cover three things over HTTP. After switching, the new contact must be the only one with the main flag. A contact named in a communication must be kept and the message shown. The former main contact, which is not referenced, must then disappear from the grid.